The stuck-hint tutorial test builds its own way into a match: it signs in as a guest, marks the tutorial as done on the server, waits for the loader, taps PLAY on the Park, waits for a fresh match and board, and carries its own helper for tapping through the stock. Other test files repeat the same steps by hand. The copies drift, depend on whatever board the server happens to deal, and are long to read. The test should reach the lobby and play matches the same way the match tests already do. What it checks should stay unchanged: the hint shows once, closes by itself, and never shows again.

Today `TheFirstTimeAPlayerIsStuckInAMatchTheStuckHintShowsAndClosesByItselfAndNeverAgain` starts from `Guest()`, calls `Enter`, edits the server users so `completedTutorialStep` is "welcomebonustutorial", and then starts the run. `InMatch` calls `Enter` again and waits up to 900 frames for the loader to be destroyed and PlayLocation to show. It taps PlayLocation, waits for `MyUser` to change and a `StockTableauView` to appear, then runs 60 more frames. Only after that does it subscribe to `UserStuckObserver` for my user id. The local `PassThroughStock` finds the stock tableau, taps its "actionTarget" until the stock is empty, taps once more to turn the waste back, and runs 5 frames.

All of this duplicates what the match tests already provide: `MatchTests.InLobby`, `MatchTests.Play` with `MatchTests.Deal()`, and `TapIn`. The reporting test carries a similar hand-rolled copy. The board the old path gets is whatever the server deals, while `Play(run, Deal())` fixes it. Passing through the stock on a known deal is probably a steadier way to produce a stuck pass.

So I'll start the test from `MatchTests.InLobby()` and have `InMatch` be just `MatchTests.Play(run, MatchTests.Deal())` plus the stuck counter. The stock pass moves to a shared `MatchTests.PassThroughStock(run, user)`, which `MatchTests` needs to expose, and the local copy goes away. In the test I'll wrap it in a small local function that resolves `run.Resolve<MultiplayerModel>().MyUser` at each call rather than once. Each match replaces `MyUser`, so capturing it up front would aim every later pass at the first match's desk. I'm choosing this over keeping the local helper and only swapping the entry steps, because that would leave two stock-tapping helpers to drift apart.

The restart case needs care. `InMatch` used to call `Enter` itself, so it worked from the start screen ("from the lobby or the start"). Now it assumes the lobby. After `run.Start()` the test must call `Enter(run)` explicitly before `InMatch`, and the helper's comment should say it starts from the lobby. The second match inside the same run already begins from the lobby after `closeButton`, so it needs nothing extra. I also need to check that `InLobby` leaves the tutorial step set as the old `EditUsers` call did. Otherwise the welcome tutorial could cover the hint.

The same consolidation applies to the reporting test, which should go through `InLobby`, `Play` and `TapIn`, so `TapIn` has to be reachable from outside `MatchTests`. The test must keep pinning the same behaviour. The first stuck pass counts exactly one stuck event and shows the hint, which hides itself after the wait. A later match in the same run counts one stuck event with the hint staying hidden. After a restart and re-entry, the freshly found hint also stays hidden while stuck still counts one.